The SSR complementary-control run no longer matches the current RHA/SHA record model and control set. The main sequence still calls a list of older numbered checks. When SHA lines are enriched, RHA records are tied to them by stay number. The days counted per CMC and per GMD come from a stored day count rather than the recorded presence days. The wanted result is a run that performs the current file, reference and coherence checks and then writes the control error output. SHA lines should carry CMC/GMD counts and day totals computed from the matching RHA sequence and its actual presence days.

Today the control entry point calls a fixed chain of Run_SSR_* methods (Run_SSR_2, Run_SSR_FP28 through FP86, Run_SCR_02, Run_SRC_04 and others) around Run_SSR_CON_1 and before Run_SSR_Analyse. The finalisation step calls SisenNumSejNull, merges _ALERTES into _INFOS_ERR, runs Run_SSR_SHA and then Run_SIVSS_VERIFICATION. Run_SSR_SHA reads every RHA line with InfosRHA.GetInfosRHAfromLigneRHA and drops null results through OfType. It then filters the RHA array per SHA line on sNumSej and appends two zero-padded counts plus per-code day blocks built from sCmc, sCmd and iNbJours.

The root problem is that the record types have moved on. The coherence code in the other partial files now joins trailer and anomaly data on sNumSeqRHA and sNumRHA and uses sNumANO in place of sNumPmsi. CtrlCompSSR is now a partial class, with its fields no longer declared in the incompatibility file. The RHA type exposes Parse, sNumSeqRHA, sCMC, sGMD and a list of presence days, lJoursPres. Keeping the old member names would not compile. Keeping sNumSej as the join key would also tie SHA lines to RHA records by stay rather than by the RHA sequence the SHA line refers to, and that is the granularity the rest of the reworked checks use.

So I replace the old chain with the current pipeline. It runs verifierFichier and ChargerTablesReference first, then the coherence checks (CoherenceSejSem, CoherenceSejJour, CoherenceJourUM), VerifierOblSejHebSplitter, RecupererInformationsActes and VerifierExclusions. After those come the two incompatibility checks, CtrlSSR_IncompatibiliteDate and CtrlSSR_IncompatibiliteJourPresenceinterruption, followed by the unchanged Run_SSR_CON_1 and Run_SSR_Analyse. In finalisation I drop SisenNumSejNull and call WriteControlFileErr after Run_SSR_SHA. I keep the AddRange of _ALERTES into _INFOS_ERR before it, so the written file sees both lists. I could try to keep the old numbered checks alongside, but they depend on the old member names and old tables, so running both sets would not make sense.

Inside Run_SSR_SHA the structure stays the same. The day value becomes lJoursPres.Count, which means a record's days are the number of presence days actually listed rather than a separately stored figure. Several edge cases need care. Lines whose parse returns null are still dropped by OfType. Empty or null CMC or GMD codes are still excluded from both the counts and the day blocks. Anonymous-type Distinct still merges identical codes, so a code that appears on several records gives one block with the summed days. The inner Where repeats the sNumSeqRHA filter already applied to lstInfosRhaCurr, which is redundant but harmless. A line shorter than 42 characters still throws, and the surrounding catch handles it.

Beyond this file, the other partial files need to agree on the shared fields (_TRA, _ALERTES, the reference arrays). The new check methods and WriteControlFileErr must exist with those names. InfosSHA must expose sNumSeqRHA. The loader's header-appending to sNomLogD and sNomLogG is gone, so any code that relied on that header probably needs a look.

A test should feed a small RHA file and matching SHA transfer file in which two RHA records share a CMC under one sequence number and one record has an empty GMD. It should then assert the exact appended text: counts such as "00001" in D5 form, and a day block whose five digits equal the summed presence-day counts followed by the code. It should also check that an RHA record with a different sequence number but the same stay number is not counted. A second test should check that alerts reach the error output written after Run_SSR_SHA.